LandscapeCountryCtrl checks the buffer map against a bare literal 55 in several places, relying on that being the "cleared cell" marker in MapCoreSystem. If the map core's clear value ever changes, these checks silently break. The country control should compare against the map core's own clear-value definition, so both stay in sync and the code says what the number means.

In LandscapeCountryCtrl, three spots test GetLandIdFromBufferMap against 55. One is the neighbour check that adds a position to the list when its land id matches LandId, its buffer value is still clear and it is not already listed. The second is the loop over battleGroup.BordersList that skips points whose buffer value is not clear before running the flood fill. The third is the pruning pass that removes border entries no longer marked clear. MapCoreSystem already holds this value as BUFF_MAP_CLEAR_VALUE, but it is private, so the controller copied the number. That is the real cause: two sources of truth for one sentinel.

I considered adding an IsBufferCellClear helper on MapCoreSystem. Making the existing constant public is the smaller step and keeps these comparisons readable, so I will do that and reference MapCoreSystem.BUFF_MAP_CLEAR_VALUE in all three places. The value stays 55, so behaviour does not change. The comment about an uninitialised buffer giving -1 still holds. Other files may hold the same bare 55 and still need a search. A test should pin down that cells left clear are collected and pruned exactly as they were before.